The virtual gear box should read and write its stored gear ratios with the plain default number parsing and formatting, without any explicit culture handling. The settings menu test should no longer switch the test thread's culture to German to check the ratios, so that the test leaves the thread's culture alone.

Today `VirtualGearBox` parses each ratio after the gearing type with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. It stops at the first value that fails and drops the rest. `ToString` writes each ratio with "F2" and the invariant culture. The menu test checks this by setting `Thread.CurrentThread.CurrentCulture` to de-DE. It then asserts that "Manual, 0.75, 2.40" comes back unchanged, and restores the old culture in a finally block. The wanted outcome is plain `float.TryParse` and `ToString("F2")`. That takes out the `System.Globalization` import in both files and the `System.Threading` import in the test. The comment about reading ratios with a dot whatever the culture has to become just the rule about stopping at the first bad value.

One edge case needs a look before I settle this. The ratios sit in a comma-separated string. Under a culture with comma decimals, the default formatting would write "0,75". That probably splits into two values and would no longer read back the same. The existing ini checks still apply: None gearing without a trainer, and the "None," prefix in SoltaRexConfig.ini. A round trip under the test's current culture is still worth a test, without changing the thread's culture.